Opening a case can land on an outcome at the top of the reward table. For that outcome the result does not reliably show a proper reward, yet the player still pays. Every roll should charge the case price once and show a defined prize sprite, so no paid opening ends blank.

The case reward test seeds the random generator until it hits chosen rolls (currently 2, 3 and 6). It then checks the money deducted, which skin unlock flag is set and which sprite the result image shows. The highest roll is never covered. The mapping from roll to prize probably mishandles that end of the range, through an off-by-one bound or a missing branch, and leaves the win image unset or stale. I want that outcome to fall back to the first reward sprite, winItems[0], rather than widening the range or dropping the roll. That keeps the visual result defined for every value the generator can produce.

The test should pin down roll 9. I will add it to the wanted seeds, reset Money to 1000, open the case again, and assert that exactly 500 is taken and that winItem shows winItems[0]. Resetting Money after the earlier opening leaves it at 0 makes the deduction check unambiguous. The code for opening the case still needs a look to confirm that its upper bound matches the table's length.